The DrawingType enum, like several other enums, carries alias members such as Smooth for Spline, Linear for Line and Scatter for ScatterPoints. The aliases add duplicate names for the same value, and they make comparisons and name lookups ambiguous. We want them dropped. The histogram graph code should then use only the canonical names and behave exactly as it does now.

In this histogram module, two places test whether a curve's DrawingType is Smooth. One picks the linear-interpolation branch that fills the y cells between two bin heights. The other sets p1 to 1. Smooth is only an alias equal to Spline, so these checks already match Spline curves today. Once the alias leaves the enum, these references will no longer compile. Switching both to DrawingType.Spline keeps the behaviour identical, because the underlying value is the same. I would rather fix the callers than keep the alias, because aliases also cause trouble with Enum.GetName and ToString, which can return either name for the same value.

The same cleanup reaches other files. In another part of the module, Linear and Scatter become Line and ScatterPoints. Uses of FlexibleValueSource and RegistryBranch elsewhere are renamed too. Any remaining use of a removed alias across the project still needs a search. A test should confirm that a Spline-type histogram still gets the interpolated fill formulas and that p1 is still 1.